Saving an order note of a given OrderNoteTypes value can fail or act on stale data when that note type is missing from the OrderNoteType table, or when the cached list of note types is out of date. Callers need one public call that makes sure the type exists in the database and that later reads see the current list of types.

Today the manager can only report the note types it knows through GetDefinedOrderNoteTypes, and that list appears to be cached under a key built from "ordernotetypes-". If a type in the OrderNoteTypes enum has no row in the database, nothing adds it. And even after something inserts the row, the cached list can keep hiding it. I want a public static method that takes the note type and the OrderContext the notes are saved through. It throws ArgumentNullException when the context is null. It compares the enum name with the defined names, ignoring case. When the name is missing, it runs a small guarded insert through a config data command with a parameterised NVarChar(255) Name. The guard ("if not exists") stops a duplicate row when the cache is stale but the row is really there. The method always removes the cache entry afterwards, so a cache that was stale but not missing anything also gets fixed.

The context is only checked for null here. It is probably meant for callers and future use, so I leave it at that. Whoever saves notes should call this method first, and that still needs a look. Tests should cover four things: a null context throws; an undefined type gets inserted exactly once; a second call adds no duplicate row; and GetDefinedOrderNoteTypes shows the new name right after the call.